In CreateParticleSystem, the pooled particle object sits in a local called temp, which says nothing about what it holds. Give it a descriptive name so the hint flow reads clearly. This is part of a naming cleanup across several scripts, and behaviour must stay exactly the same.

CreateParticleSystem pulls an ExtendGameObject from the ObjectManager pool using prefabMyFlyParticle and OBJECTTYPE.MYFLYPARTICLE. In the "hint" branch it loops over items, and for the first one with isFound false it sets the object's transform position to startPosition. It then casts mainBehaviour to MyFlyParticle and calls StartHintSystem with that item's position. The name temp hides all of this. The object is the particle that flies to the hint, so I'm calling it particleObject. This matches the other renames going in alongside it, such as coinsText, nameField, catIndex and fill.

It's a pure local rename, so there is no API impact. I only need to update every use of temp in the method, including any in branches I'm not touching. I should also make sure particleObject doesn't clash with a field or another local in that scope. Nothing new needs a test. A compile and a quick check that hints still fly to an unfound item is enough.